Analytics events whose name, label or param contains spaces, ampersands, equals signs or other reserved characters produce broken request URLs. The extra query fields end up mangled or split. Each value should reach the logging endpoint intact, exactly as the caller passed it.

Right now LogEventInternal builds the query string by dropping eventName into a format string and appending label and param with plain concatenation. None of these values is escaped. A label like "Boss & Minion" or a param containing "=" would split into extra query fields or break the URL. Spaces would also depend on whatever the request layer does with them. AppVersion and m_sessionId come from our own code and are probably URL-friendly already, so I only need to worry about the three caller-supplied strings.

I'll run each of them through System.Uri.EscapeDataString at the point of insertion. That is the right tool for a single query component, because it encodes reserved characters like & and =. EscapeUriString would leave those characters alone, which is exactly what breaks the URL. The string.Empty checks still compare the raw label and param, which is what I want.

Because EscapeDataString throws on null, a null label or param would now fail. Callers probably pass empty strings, but I should confirm that. A test should check that values containing &, = and spaces arrive at the server decoded back to the original text.